In editBarcode, the barcode configuration dialog is held in a local named `mybfc`. The name says nothing about what the variable is. Readers of the edit module have to work out that it is the dialog whose values get copied back onto the live barcode and also supply the print font for every printable control. The method should read clearly at a glance, in line with the other opaque locals being renamed across the module. Behaviour must not change.

Today editBarcode builds a frmBarcodeConfig. It copies DataAtEnd, BarcodeData and a clone's Barcode into the dialog, so that edits reach the live control only on OK. If the dialog returns OK, it calls SaveAction, copies Barcode, BarcodeData and DataAtEnd back, and calls GoToFirstIndex. It then walks every control with PerformControlsAction, setting PrintFont from the dialog's Barcode.Font and rescaling by the label's CumulativeScale. All of that is routed through `mybfc`, an abbreviation that hides its role. The same kind of cleanup is happening elsewhere in the module, for example `fs` becoming `editMenu` and `cSize` becoming `storedLocation`. I'm renaming it to `barcodeDialog` to match that style.

This is a pure rename, so I'll keep the order of every statement intact. That matters most for SaveAction running before the assignments, and for the clone being passed in rather than the live Barcode. Every use has to change together, including the one inside the PerformControlsAction lambda, or the build breaks. I could also pull the dialog into a using block, since it is never disposed. That changes lifetime, though, and belongs in a separate change. There is nothing new to test. Any existing check should still show that cancelling leaves the barcode untouched and that OK applies the data, resets the index and propagates the font.